The map scene and the gameplay scene each build their dialog controller (animator, background, text, Skip button) line for line the same way. Each also has its own near-copy of a page builder. The two copies have already drifted: map dialogs never get the character entrance animation on their first step, and the page keys follow different schemes. I want one shared way to set up a scene's dialogs so both scenes stay consistent as more dialogs are added.

Today this scene adds a DialogsController, then gives it an Animator, a background Image, a Text and a Skip button wired to SkipDialog. It then adds two pages from a local MapDialog helper: id 3 in world 1 and id 4 in world 2, both level 1, with an auto-click time of 60. The gameplay scene repeats the same controller setup and has its own GameplayDialog helper, which is fixed to world 1, uses an auto-click time of 10 and sets Character1Show on the first step. Only the parameters differ between the two, apart from that animation and the key prefix.

I'll move the controller setup and a single page builder into the shared host helpers, next to Set. The page builder takes id, world, level and auto-click time. Both scenes then shrink to one call, and both local helpers go away. Passing the auto-click time keeps 60 here and 10 in gameplay. The gameplay scene still needs the returned controller so it can hook ClosingDialogEvent to the tutorial, so the setup helper returns it.

The merge changes two behaviours. Map pages gain Character1Show on their first step. Keys become "dialog_" plus the id instead of "map_" or "gameplay_" plus the id. I should check whether anything looks pages up or persists "already seen" state by Key. If it does, a renamed key would probably replay dialogs. A test should pin down each page's id, world, level, step count, auto-click time and first-step animation in both scenes.